The offset-based serial write overloads drop back to receive mode after a fixed 5 ms. At low baud rates or with longer payloads the line switches direction before the bytes have left, which cuts off the frame. Partial writes should wait for the actual transmit time, as full writes already do.

Both overloads that take an offset raise SetSendStateEvent, call Client.Write, sleep a flat Thread.Sleep(5), then raise SetRecvStateEvent. The comment admits this departs from the baud-based wait used elsewhere. The send/receive events probably drive direction control on something like a half-duplex RS-485 line. So 5 ms is only enough for a few bytes at common baud rates. A larger frame or a slower port gets truncated when receive mode switches on too early. I want the same rule in both overloads: the bytes actually written (data.Length - offset in one, count in the other) divided by Client.BaudRate / CalPerByteForSerialPort(Client), times 1000 for milliseconds, rounded up, plus a 4 ms margin. I reuse CalPerByteForSerialPort so the bits-per-byte framing (data, parity, stop bits) stays counted in one place instead of a hard-coded 10.

One thing still needs a look: the return type of CalPerByteForSerialPort. If it and BaudRate are both integers, the inner division truncates and the byte count divided by it can fall to zero. That would leave only the 4 ms margin. The early return for an empty slice stays, so there is no zero-length sleep path. I'll update the comment to match. A test should raise the send and receive events around a write at a low baud rate with a multi-byte slice. It should check that the gap is at least the computed transmit time and that offset and count select the byte count correctly.